The point-load table in the print output breaks pages wrongly. When a load uses two rows (a force with more than one direction), the line counting assumes one row per load. The storey cell can then overrun the page, or a two-row entry gets split across the break. In full-size format the storey is also cut short even though that format never inserts page breaks. Counting and page breaks should match the real row heights, and full-size output should show every row of a storey.

Right now each force bumps skippedLines and isSpaceLeft by one, whatever its height. The break check fires only when isSpaceLeft equals availableLinesAtCurrentPage exactly. A two-row entry still advances isSpaceLeft by only one, so the counter falls behind the rows really written and the equality holds too late for the break. Or the entry starts on the last free line and spills over. I'll advance both counters by RowSpan(), so they track the rows the table really consumes. I'll also break before writing whenever isSpaceLeft plus the entry's height is more than the page's capacity. The height is 1 when SetLocalForceValue(force.Force).IsOneDirection(6) holds, otherwise 2. I still need to check that RowSpan() agrees with that same height for the current force.

shownLines sizes the storey cell. It is clamped to the space left on the page, which only matters when pages break. According to the comment, that only happens in horizontal format. So for PrintFormat.FullSizeFormat I'll use remainingLines directly.

Tests should cover:
- a two-row force landing on the last free line, which must move to a new page;
- mixed one- and two-row storeys, where the storey cell must end at the break;
- a long storey in full-size format, which must span in full.